The DVD-Video, DVD-Audio and Blu-ray extractors each decide on their own whether a source is an .iso image, mount it, and report a failed mount. Each does it a little differently. All three should recognise an image, mount it and fail on it in exactly one consistent way.

Today every extractor's AnalyzeAsync and ExtractAsync repeat the same steps. They do a case-insensitive ".iso" extension check, call MountIsoAsync, and throw InvalidOperationException("Failed to mount ISO: …") when it returns null. DVDVideoExtractor goes a different way. It folds the mount into ResolveVideoTsAsync and then works MountPoint back out as Path.GetDirectoryName of the VIDEO_TS path, instead of taking the drive root it just got. That is the kind of drift the copies invite.

I'll give IsoMountService one method that returns the drive root for an .iso, null for a folder or file read in place, and throws on a failed mount. Each AnalyzeAsync then writes MountPoint = result, and each caller reads from result ?? sourcePath. ResolveVideoTsAsync shrinks to a static VideoTsFolder that takes either root.

The check stays case-insensitive, and the error text stays the same. Tests should pin three things. A non-.iso path returns null without trying to mount. An upper-case ".ISO" mounts. A null mount throws with the source path in the message.